The saved blood level is ignored in any scene without the "Daylight Water" object. The player's choice only takes effect on scenes that have water, so the setting looks broken elsewhere. The stored blood level should load in every scene, whatever objects the scene contains.

In the startup method of LightSettings, the code reads the stored Water preference and then looks up "Daylight Water". Per the comment there, scenes without that object stop at that point. The PlayerPrefs "Blood" read sits at the very end, after the water refraction layers are set. So Settings.bloodLevel keeps its default in every scene that lacks the water object. The cause is only the order of statements.

The simplest fix is to move the blood read up next to the water preference, before the object lookup and the early exit. I could instead make the exit not return, but the rest of the method depends on the water script, so the guard has to stay. Reading the preference carries no scene dependency, so placing it earlier costs nothing. I should check whether any other preference reads still sit below the exit. A test should load a water-less scene with a saved "Blood" value and check that Settings.bloodLevel matches it.